The local constant that enlarges rank insignia polyline coordinates in the captain sheet row is named `byPolyline`. The name does not say what it does, and readers have to work out that it is just a uniform scale factor. Renaming it should change no behaviour.

When `devices` is non-empty, the code builds a `side`-sized holder control for the rank insignia. It turns each device's coordinate pairs into a `Vector2` array and multiplies both components by a constant of 1.5. The result is added as an antialiased `Polygon2D` in `MilStyle.Accent`. The constant is called `byPolyline`, which reads like a preposition phrase or a lookup key rather than a multiplier. Next to `side`, it hides that both x and y are being scaled by the same amount.

I'm renaming it to `scale` and keeping the value 1.5 and the `const float` type. Both multiplications inside the inner loop need the new name. I'm not folding it into `side` or deriving it from `side`, because the two are independent: one is the holder's minimum size, the other scales the device geometry. The constant is local, so nothing outside this block refers to it. A rendering check only needs to confirm that the insignia still draws at the same size and position as before.